Starting a Career game goes wrong where the custom map-marker button is added to the GUI: it is placed relative to the minimap, which is probably not a direct child of the root widget. The button should sit just beneath the panel that holds the minimap, so Career games set up cleanly.

Career setup builds `customMarkerBtn` and calls `Game.Gui.RootWidget.Children.InsertBelow(Game.Gui.Minimap, ...)`. Camera code reaches the minimap as `Game.Gui.GlobalGui.Minimap`, so the minimap likely lives inside the global panel and not directly in the root's children. Using a non-child as the reference in `InsertBelow` probably fails or puts the button in the wrong place. That would break any Career game built through its setup screen. The fix is to anchor the button to the root-level widget that actually contains the minimap, `Game.Gui.GlobalGui`. I will add a comment saying why that widget is the anchor. Reparenting the button into the global panel could also work, but it would change how its fader and selection controller behave, so I won't do that.

I still need to check whether `Game.Gui.Minimap` is used the same way elsewhere, and whether `InsertBelow` throws on a missing reference. A test should build a Career game through its mode's setup screen and confirm it starts without error and survives a save and load round trip.